The view direction dialog misbehaves in three ways. If I type text that cannot be read as a vector and press OK or Apply, I get an error, but the dialog still goes ahead: it can try to apply an empty direction, and OK still closes and gives up control of the view. On machines whose culture uses a comma as decimal separator, the direction the dialog shows cannot be read back. After Apply, the dialog's idea of the current direction is stale. Bad input should leave everything untouched with the dialog open, and the text should read the same on every locale.

Today ApplyChanges calls ConvertViewDirectionTextToVector inside a try. On failure the catch shows an ExceptionDialog and then falls through, so newViewDirection stays null. It then goes into Vector.Equals against m_CurrentViewDirection and possibly into m_CurrentActiveWindow.SetViewDirection with null. The OK handler then calls ReleaseControlOfViewMatrixSetting no matter what happened. Also, after a successful SetViewDirection, m_CurrentViewDirection is never updated. A second Apply therefore compares against the old direction, and later formatting still shows the old value.

The locale problem is in the round trip. CreateViewDirectionText builds "( x, y, z )" by concatenating doubles, which uses the current culture. The parser uses double.Parse with the current culture, and its own comment admits this only holds while the decimal separator is not a comma. With a comma separator, "0,5" collides with the element separator and reading the text back fails. I could make the parser smarter about separators. It is simpler and predictable to pin both sides to CultureInfo.InvariantCulture: format each element with string.Format and the invariant culture, and parse with the invariant culture. The text is then always dotted, and the 1E-8 tolerance still absorbs any precision lost in the text.

For the failure path, the catch sets this.DialogResult to DialogResult.None and returns, so nothing is applied. The OK button probably carries DialogResult.OK, and clearing it keeps the form open; that needs checking. The OK handler then releases control of the view matrix only if DialogResult is still OK after ApplyChanges, so a failed parse keeps control as well as the dialog. Setting DialogResult from the Apply path is probably harmless, since Apply does not close the form, but that is also worth a look. A separate success flag returned from ApplyChanges would work too. Reusing DialogResult keeps the signature unchanged and already gives the close-or-stay behaviour.

Edge cases: text with fewer than three parts still throws and now lands in the early-return path. Text that parses to the same direction within 1E-8 still skips SetViewDirection. After a real change, m_CurrentViewDirection takes the new value, so repeating Apply with the same text is a no-op. I need a using for System.Globalization.

Tests should run under a culture with comma decimals, such as de-DE. They should check that the displayed text parses back to an equal vector. Invalid text on OK should leave the dialog open, call neither SetViewDirection nor ReleaseControlOfViewMatrixSetting, and show the error once. Apply followed by Apply with unchanged text should call SetViewDirection only once.